The receipt printing classes in EldaRex.Graphic are hard to search and read consistently. In TurnOverSumPrint the PrintParams field is spelled `_printParms`, while some sibling print classes already call the same field `_printParams`. The error logged when the turnover summary print fails also names the class wrongly as "TrunOverSumPrint", so anyone searching the logs for the real class name won't find it. I want the field name to match the siblings and the log text to name the class correctly. Printed output and behaviour must stay exactly the same.

TurnOverSumPrint holds a PrintParams instance in a private field named `_printParms`. Print creates that field, nudges its YPos, prints the header, and then prints several parts. It prints the optional title, the report period, and the captured invoice range, which goes on one line or two depending on whether Width exceeds printerSet.SmallBigDelimiter. After that come the report sum, the two tax summaries, the optional staff summary and the payment-type breakdown. Dispose(bool) releases the same field. If anything throws, the catch logs "Error  Print - TrunOverSumPrint " and rethrows.

Nothing here is broken at runtime. The problem is naming. The spelling `_printParms` differs from other print classes that already use `_printParams`, so a search for the field across the print classes misses this one. The log message misspells the class name, which hurts anyone grepping logs for the class that failed. I am doing the same cleanup in InvoiceReturn, the bill printing class and the Solari report class. That last one logged a message naming a coupon class instead of itself, so this file fits a wider tidy-up rather than a one-off.

The change is a plain rename of the private field plus a corrected log string. The field is private, so every use is inside this class. The `ref _printParams` arguments to PosBasics and PosPrinterHelpers bind to the field just as before. The constructor signature and the public Print and Dispose surface stay as they are. I considered also renaming `_toPrintSummery`, and the "Summery" spelling in PosBasics.PrintStaffSummery and PrintSummeryByPaymentTypes. Those helper methods live outside this class and are called from elsewhere, so renaming them would ripple further than this cleanup should go, and I'm leaving them alone. I also keep the double space in "Error  Print" and the trailing space. I fix only the misspelled class name so the message otherwise matches what operators may already search for.

There are a few edge cases to watch. Dispose checks the field for null before disposing it, and that still works because Print may never have run. The `ref` passing matters because the helpers may reassign the struct or object. A search-and-replace must catch every occurrence, including the two inside Dispose and the ones in both branches of the SmallBigDelimiter check. If any were missed, the build would fail because the old identifier would no longer exist. The compiler therefore guards completeness, which makes the rename low risk.

Nothing else in this file has to change. The other print classes get the same treatment in parallel. In InvoiceReturn I also turn `YPos = (YPos + 3)` into `+=` and use a pattern-matching `is` for Pos2InvoiceReturnItem. In the bill class the dictionary keys become BillsTypes enum casts instead of bare integers. In the Solari report I apply the same `+=` cleanup and correct its log text. In this file the YPos updates already use `+=`.

A test should confirm that printing a turnover summary still produces identical output for the same inputs. That means checking both the wide-printer path and the narrow-printer path where the invoice range splits across two lines, with and without a staff summary. A failure inside Print should log a message containing "TurnOverSumPrint" and still rethrow. Dispose should be safe to call both before and after Print.